Several getters and helper methods in the client core code put a computed boolean or lookup value into a local named `result`, or similar, and then return it on the very next line. This adds noise with no benefit, and some analyzers flag it as an unnecessary assignment. We want these spots to return the expression directly. The aim is to make the refinement-state properties and item-selection helpers shorter and easier to scan. Behaviour must stay exactly the same, since callers depend on these values for filter and visibility state.

Right now the refinement properties build a `temp` copy of `_sheetRefinementSettings`, overwrite some fields on it, compute `!Equals(_sheetRefinementSettings, temp)` into a local `result`, and return that local. The property that checks for an active filter does the same with `FilteredItems.Any() || IsFilterRefinementActive`. `IsItemSelected` does it with `_filteredItems.Any(i => i.ItemId == itemId)`. In every case the local is read once, right away, so it is only ceremony. A presenter method that returns `dbContext.GetSheetItemForSheetWithItem(sheetId, itemId)` through a `sheetItem` local has the same pattern.

I will inline each expression into its return statement. I considered turning the getters into expression-bodied members. The refinement getters still need statement bodies, though, because they create and change `temp` before comparing. Changing only some of them would make the style uneven, so I keep the existing shape and drop just the local. For the presenter method, the return has to stay inside the `using` block so the context is still open when the query runs. Since the return is already inside that block, the disposal timing does not change. The `||` keeps its short-circuit order, and `Equals` is evaluated once just as before.

This is a pure refactor with no change in behaviour. Existing tests on refinement-active flags and item selection should pass unchanged. If coverage is thin, a test could pin down that each flag is false for default settings and true after one relevant field is changed. Other occurrences of the same pattern in further files probably get the same treatment.